IfAtSpotNode gives the wrong answer when a level has more than one spot with the target name. A unit standing on the second or a later "base" spot is reported as not at a base, because only the first matching spot is checked. Any matching spot should count.

Right now the loop in IfAtSpotNode walks the spots and skips any whose name component is missing or doesn't match myTargetClass. At the first spot that does match, it compares positions through the EntityObjectLink components. If the squared distance is 0.5 or more (about 0.71 units), it breaks out of the loop. So a unit parked exactly on a second base spot fails as soon as the first base spot turns out to be far away. That is the bug. The break should be a continue, so a distant match is passed over and the next matching spot is tried. NodeStatus.A is still returned on the first match that is close enough, and the 0.5 threshold stays as it is. The stale comment describing the stop-at-first behaviour needs rewriting.

I'll add a case to BrainTests for this. It creates a second base spot through createEntityForSpot(1) and places it and a fresh unit both at (2, -2, 0). Then it asserts that IfAtSpotNode with "base" evaluates to OK for that unit. The first base elsewhere in the level is what would have tripped the old break.